There is no test today for how battle scenes are allocated and released. Releasing a battle scene should unload it and destroy the objects in it. Allocating again should reuse the freed slot index and give a new scene rather than the old one. Without a test, leaks or slot mix-ups in the scene pool can slip through unnoticed.

BattleSceneManager.Instance hands out scenes through AllocScene, which returns a Scene and gives back a slot index through an out parameter. ReleaseScene takes that index. The scenes are probably named BattleScene_{index}. Nothing in the tests checks that a released slot really gets unloaded, that objects moved into it go with it, or that the index is reused. So I am adding one test in the same class as the BattleMgrClient connection test rather than spreading checks over other tests.

The test allocates two slots and moves a new GameObject into the first, checking that obj.scene matches. Then it releases that slot and checks three things: the old scene is no longer valid, the object compares equal to null under Unity's destroyed-object semantics, and the next AllocScene returns the same index. It also compares the second scene with GetSceneByName for the reused index, to catch a pool that returns the wrong entry. I keep the second slot alive so that reuse of the first index is not just a result of the pool being empty. At the end both slots are released, so no state leaks into other tests that use the singleton.